Saving a simulator fails when a network's pin models include a voltage regulator: linear, switched-mode or switched-mode-sense. The save throws "Not supported pin model type". Regulators should save and load like passives and series elements, so that a setup that uses them survives a round trip to a file.

CreatePinModelData switches on the model's DeviceType rather than its runtime type. It handles series elements and passives, and every other type falls to the default branch, which throws. Its doc comment says outright that regulator models are not handled here, even though their data records are already known types. So the serializer could describe a regulator but never gets the chance. I'll add cases for DeviceType.Linear, SwitchedMode and SwitchedModeSense. Each casts to LinearVRMModel, SwitchedModeVRMModel or SwitchedModeSenseVRMModel and wraps it in the matching data record. This keeps the existing DeviceType dispatch rather than switching on runtime type. The comment's caveat about regulators goes away.

I should confirm that each VRM data record takes its model in the constructor. I also need to check that the load path maps these records back to the right models. A test should put a LinearVRMModel in a network with its terminals set, save and reload, and assert that the single pin model is still a LinearVRMModel with VoltageParameter 3.3.